When the server is briefly unreachable, a call such as creating a spot should keep retrying and succeed once the server is back. Today the first failed attempt breaks every later retry, so the call never recovers even after the server returns.

Each attempt inside _policy.ExecuteAsync builds a new HttpRequestMessage in a using block, but the content comes from ParseContent and is parsed once, outside the lambda. The comment already notes that the same content instance is attached on every retry. Disposing an HttpRequestMessage also disposes its Content, so once the first attempt fails and its request is disposed, later retries send already-disposed content and probably fail every time. This affects both request paths that assign contentParsed.

Another option is calling ParseContent inside the lambda to get fresh content on each attempt. I would rather keep one parse and simply stop disposing the per-attempt request, leaving the rest of each block as it is. The request is then no longer disposed on any attempt. A test should take the server down, start a create call, bring the server back after a short delay, and assert that the call still returns the created spot's name.